Two buttons in the built UI do nothing when clicked. On the settings page there is no way to start a firmware update for the selected pedal. The software "Update" button appears, but clicking it does nothing. Users need both to work so they can update firmware and download the new software.

Right now the settings page gets its calibration warning and then goes straight on to the LED, profiles and trainer pages, with no firmware update control. In BuildUpdateButton, the "Update" button is created with ColoredButton and handed to SoftwareUpdateButtonStateHandler as softwareUpdateButton. Nothing attaches an onClick listener to it there. The handler probably only controls whether the button is visible or shows a version number, but I still need to check that it doesn't already wire up a click action.

I'll add a ColoredButton labelled "Update firmware" to settingsPage. Its listener calls UpdateFirmware on deviceHolder.selectedPedalInvicta, using the null-conditional so a click with no pedal selected does nothing instead of throwing. I'll also give updateButton a listener that calls LaunchURLUtil.LaunchURL with websiteRacehubDownloadURL. I'm wiring both where the buttons are built, not adding separate components, because the rest of this builder does the same. A test should confirm that clicking the firmware button with no pedal selected is harmless, that it calls UpdateFirmware when a pedal is present, and that the update button opens the download URL once per click.